The template panel's import code, and several other places in the docking code, use placeholder local names such as item, item2, item3, ex2, obj, value2, w and c. These say nothing about what the variables hold. In the import path it is hard to tell which value is the success flag, which is the imported template, and which is the new list entry, and that makes review and debugging slower. I want these locals to have meaningful names that match their roles. Behaviour must stay exactly the same: the same dialogs, logging, saving and apply logic.

In the import handler, the code stores the result of TryImport in a tuple variable. It then reads Item1 into a bool called item and Item2 into a TTemplate called item2. If the import succeeded, it either replaces the stored entry for an existing name or creates a list entry called item3 and adds it to ItemsSource. Either way it then calls Save(name, item2), and after the apply decision it calls OnApplyTemplate(item2). Inside TryImport, the template built by CreateTemplateFromBytes is also called item, and the general catch uses ex2 because an earlier IOException catch already declares ex. None of these names tells the reader that item is a success flag while item2 is the template that gets saved and applied.

My plan is a pure rename. item becomes imported, item2 becomes template, and item3 becomes newItem. The local inside TryImport becomes template. For the second catch, ex is fine: each catch clause has its own scope, so reusing the name after the IOException clause compiles. The anonymous delegate in that catch captures it just as before. I could instead deconstruct the tuple directly into named variables, or use the Success and Template element names that TryImport already returns. That would be tidier, but it changes more of the structure than I want in a change that is meant to have zero behaviour risk. Keeping the explicit Item1 and Item2 reads with better target names keeps the change mechanical.

Before settling on template, I need to check the enclosing method for any existing local or parameter with that name. A clash would either fail to compile or, in a lambda, shadow something unexpectedly. The same applies to the same kind of cleanup in other files: obj becomes parameter, element or service; value and value2 become element and currentObject; w and c become window. In the key-action collection, I also drop a redundant cast to BindingBase on the Binding passed to SetBinding. A Binding already converts implicitly, so the overload chosen should stay the same.

No new behaviour is expected, so a successful build and the existing tests are the main checks. A test around import is still worth pinning down. It should confirm that an imported template is saved under the file's name and is passed to OnApplyTemplate. It should also confirm that the overwrite path deletes the old entry and saves again. Finally, it should confirm that the general exception path still shows the exception's message in the dialog.